The MatchTypes enum is referred to by inconsistent member names across the battle and combat-setup code. The specter chase mode alone appears as SPECTER_CHASE in one place and SpecterChase in another. References should use one consistent set of names so the code builds and reads uniformly.

SceneBattleChase falls back to GetDefaultBackgroundId and GetDefaultDirectionId when the selected stage has no SpecterChase data. Both calls pass MatchTypes.SPECTER_CHASE. Elsewhere the same mode is written as MatchTypes.SpecterChase, for example in CombatSetup_SpecterChase. Other modes are similarly mixed: LEAGUE, PVE, ARENA, PVE_NORMAL and MT_NONE. The cause is that the enum's member names are being standardised to League, PvE, Arena, Chase and None, and every caller has to follow. Adding aliases to the enum would keep both spellings alive and prolong the inconsistency, so I'm renaming at the call sites instead.

In this file, only the two fallback calls change, both to MatchTypes.Chase. The error logs and the lookup logic stay as they are. PVE_NORMAL collapsing into PvE in CombatSetup_Explore probably needs checking, to confirm that no path treated it differently. I also need to check for any string or serialized references to the old names, for example in DefaultParameterValue attributes or saved data. A test should confirm that a missing chase stage still returns the chase default background and direction ids.